When several background tiles are recycled in a single pass in Classic mode, every one of them shows the same distance sign, because the count they read does not change during the pass. Each tile in the row should instead show its own value, stepping down by one per tile.

Today, the trigger handler walks `backgrounds` and repositions each inactive tile. For each one it computes `totalDistance - numberByPassDistance - numberCollected` and loads the matching "distanceN0" sprite. `numberBGCollected` is read from `SingletonGameStorage` and stays the same across the loop, so every tile placed in one pass gets the identical number. My plan is to count the inactive tiles before the loop. I decrement that count each time a tile is taken and add what is left to the formula. The first tile placed then reads highest and the last reads exactly what the old formula gave, so the sequence counts down by one per tile.

I count up front with `Array.FindAll` on `activeInHierarchy` rather than tracking a separate index. Activating tiles inside the loop would change that flag, so the count has to be taken first. If the loop can exit before handling every inactive tile, the offsets would not end at zero, so I need to check the loop's exit conditions. The larger values also need matching "distanceN0" sprites, which I still need to check. The same fix goes into Stage1 through Stage5 and the other stage scripts. A test should recycle two or three tiles at once and expect consecutive descending values, with the last tile equal to the old single-tile value.